When a mail holds several items and the bag fills partway through claiming it, the items already handed out stay listed in the mail. Claiming the mail again after making room gives those items a second time. A mail that can only be partly claimed should keep only the items it could not deliver, so that no reward is ever duplicated.

Today `MailBoxItem`'s claim routine walks `mail.assetList` and hands out items one at a time. Before each item it checks `IsFullInventory()` on `InventoryManager` or `StorageManager`, or checks free space in the later branch. If the bag is full, it shows the full-inventory or full-storage toast and simply returns. The entries at indices below `i` have already gone into the bag, yet the mail still lists them, so the next claim starts from zero again. Refusing the whole mail up front would need every item's space worked out in advance. It is simpler to make each early return first drop the item entries before `i` from the list and then call `Init(mailBoxUI, mail)` so the row shows what is left.

I will strip only entries whose `assetType` is `Item`. Non-item assets are probably granted elsewhere in the routine, but I still need to confirm they are not paid out before index `i`. I will walk backwards so that `RemoveAt` does not shift the indices I have yet to visit.

The test fills every slot but one with swords and sends a mail with two bows. The first claim should leave exactly one bow in the bag. After one sword is removed, a second claim should bring the bow count to two, and the mail should be gone from `GetMailList()`.